When the initial payload for a child process fails (for example, the task supplying it faults), the supervisor quietly swallows the error. The child is then left blocked on the watchdog pipe, waiting for a payload that never arrives. The child should instead see the pipe close promptly and fail quickly rather than hang.

Today `WriteInitialPayloadAsync` runs fire-and-forget after the pipe server is created. Its catch block does nothing, and the comment claims connection or payload errors already surface on the awaiting path. That holds for a client that goes away. It does not hold when the payload task itself faults. The server stays open and connected, the child's receive keeps waiting, and it is bounded only by whatever timeout the child passes. The fix is to dispose `server` in the catch so the child reads end of stream and faults. Disposing a pipe that is already disposed, or whose client already left, should be harmless, so a single catch-all dispose covers all three cases.

The `WatchdogPipe` relay has the same swallowing catch and needs the same change, along with the comments at both call sites. A test should reserve a watchdog with a faulted payload task and assert that `ReceiveInitialPayloadAsync` faults within a bounded wait rather than hanging.